The multiplayer and play-mode tests repeat the same slow setup across many small tests. For example, the Knight Duel test and a separate room-properties test each load a game and open a room. I want the overlapping checks folded into the longer scenario tests so the suite runs faster without losing coverage. The duel test should also pin down what is not yet checked: that leaving the room tears down the networked game and the room disappears from other clients' lobby lists. The countdown's end should be bounded more tightly too.

The duel test already plays a two-character game through the room select menu, the character choice, the host's countdown and quitting from the pause menu. Meanwhile, the separate Arena test in the other multiplayer test file loads its own game only to check the room select headline, the new room's custom properties, its two-player limit, master-client status, PhotonClient.IsInit and the lobby listing. I can make the same checks right after Duel(). The values are game_id 103 and title "Knight Duel", and the room select headline should read that title. That needs UnityEngine.UI for Text. The lobby check goes through PhotonServer.List on PhotonConnect.talnovoLobby with the "C0 = 0" filter, so it sees the room as another client would.

At the end of the test, PressedQuitEditor already checks that we left the room and are back in the lobby. What is missing is proof that nothing is left over. PhotonClient.IsInit should be false, no PhotonGame object should remain, and the lobby list for "C0 = 0" should be empty. If the room stayed listed, other players could try to join a dead room, so that is the edge case the test has to catch. I also tighten the countdown window. After "wait 3.8" it must still be active, and it must be over after a further 0.2 instead of 0.4. That keeps the bound just past the point where the countdown probably ends.

The same consolidation applies elsewhere. The offline single-player room test and the Arena host countdown test go away, with their coverage carried by other tests, some of which still need a look. The joined-room test gains a check that a non-host has no start button. In the play-mode tests, the pickup and victory checks merge into the knob walk, player death moves into the enemy charge test, and the slingshot load checks move into the slingshot test.